The shield spider's immunity and daze checks don't use the status-type numbers that `StatusManager.isStatusActivate` expects. As a result, its invulnerability may not block hits or zero out damage, and daze may not halve its resistance. Both checks need to test the same status types the rest of the game uses, so these effects work on this enemy.

In `SheidSpider`, `getHit` calls `myStatusManager.isStatusActivate` with `StatusRes.STS_IMMUNE`, and `finalCalculatedDamage` calls it with `StatusRes.STS_IMMUNE` and `StatusRes.STS_LS1`. That method indexes by status type, and other call sites are moving to the `GlobalRes.STAT_*` numbers. The `StatusRes` names used here probably don't resolve to those type indices, so I will switch immunity to `GlobalRes.STAT_INUV` and the resist-halving check to `GlobalRes.STAT_DAZE`. I could use `StatusRes` aliases that equal those values, such as `STATUS_TYPE_INVINCIBLE` and `STATUS_TYPE_BLIND`. Referencing `GlobalRes` directly matches `SpinningBlade`, `Agent` and `MainChar`. I'll update the comments that name the status too.

The logic itself stays the same. With invulnerability active, `getHit` returns false early, and `immuDMG` becomes 0, which overrides the 1-point damage floor. With daze active, `tempResist` is halved. Other enemies may still use the old status names and need a look.

A test should pin down three things:
- With `STAT_INUV` active, `getHit` returns false and the damage is 0.
- With `STAT_DAZE` active, a resist of 40 is treated as 20, so 100 damage gives 80 instead of 60.
- With neither active, the damage is unchanged.